In the VRMA loading script, the locals that hold the previously loaded animation object are named `_VRMA` and `_VRMA0`. These look like the GameObject names "VRMA" and "VRMA-0" and like the neighbouring `_VRM` fields, which makes the code easy to misread. Rename them so they clearly mean "the old animation object being replaced", with no change in behaviour.

Both load paths in Vrma_load do the same thing. They look up the VRM model, then call GameObject.Find("VRMA") or GameObject.Find("VRMA-0") and Destroy the result if it is non-null, then open the file dialog for a .vrma file. The local holding that lookup is called `_VRMA` in one method and `_VRMA0` in the other. That echoes the scene object names and the `_VRM` and `_VRM_0` variables just above, so a reader can mistake it for a field, or for the object about to be created, when it is really the stale one being removed.

I'll rename them to `oldVrma` and `oldVrma0`. These are method-local variables, so nothing outside each method can depend on them, and each name only needs updating at its declaration, the null check and the Destroy call. I won't touch the Find strings "VRMA" and "VRMA-0", because other code may locate the objects by those names. Behaviour should be identical. A manual check should confirm that loading a second VRMA still destroys the first one in both slots.